The simulator form's code has redundant noise that makes it harder to read: a stray nested block in the data-edge handling, and casts that do nothing in the font sizing and in the hazard percentage handler. I want these tidied so the code reads plainly, with drawing, data generation and hazard settings behaving exactly as they do now.

In the loop that fills `this.data`, the branch for `dataM1 == 0` wraps its four statements in an extra pair of braces. They only scope the local `d`, and nothing later in that branch declares another `d`, so I can flatten it. In the paint code, the font size is written as `(float)(int)(12 * ratio)`. The `(int)` truncation matters because it keeps the size a whole number, so I keep it. The `(float)` is redundant because an int converts to the float parameter of `Font` on its own.

In `nudHazards_ValueChanged`, `(int)this.ClockPeriod` is probably a no-op because `ClockPeriod` is likely already an int. I still need to check its declared type. If it were a floating type, dropping the cast would change the multiply-then-divide into floating arithmetic, and the assignment to `Geometry.DATA_HAZARDS` would behave differently. I leave `(int)nudHazards.Value` alone because that cast converts from decimal. A quick regression check should confirm that the hazard value for a few percentages and the rendered label font size stay the same.